When an order is opened for modification, its price fields are reset to the current market instead of keeping the order's existing prices. That happens because the order types ignore the "new order" setting on the entry. Only new tickets should start at market, and modified orders should show their own prices.

Today the entry class keeps its own private isNewOrder field, which defaults to true and sits behind the IsNewOrder property. The order types that decide whether price fields start at the market probably check the inherited IsActive flag, not this field. So setting IsNewOrder = false for a modification changes nothing they look at, and the ticket behaves as if it were new. I still need to confirm in the order type code that IsActive is the flag they actually read.

I could change every order type to consult IsNewOrder, but that touches many classes and leaves two flags that can drift apart. Instead I'll remove the private field and make IsNewOrder a pass-through to IsActive, so both names always agree. One catch is the default: the field started at true, so I need to check what IsActive defaults to in the base class and whether anything else uses IsActive for some other meaning. Any caller that sets IsNewOrder, or other changed files that set IsActive directly, should be reviewed too. A test should open a modification with IsNewOrder false and check that the price fields keep the order's prices. It should also check that a new ticket still starts at the market.